When a production item on an outgoing invoice (nf_saida_itens_producao) is updated, the stock location chosen for it is not saved. Only the product, quantity and stock-consolidation flag are written back. Editing a record's stock location should persist, so stock moves come from the correct place.

The update method in this DAO builds an UPDATE that sets produto_id, quantidade and consolida_estoque, keyed on nf_saida_itens_producao_id. The model already carries local_estoque_Id, and the column probably exists in the table. The update just never writes it, so any change to the location made in the UI is silently dropped. The command also binds @nf_saida_itens_id, which the SET clause never uses. I'll leave that as is, since SQL Server ignores unused parameters.

The fix is to add local_estoque_Id to the SET list with a matching Int parameter taken from model.local_estoque_Id, the same way the other fields are bound. I should check the insert path in this class to see whether it already writes the column, and whether local_estoque_Id can be null on the model. If it can be, a null needs mapping to DBNull. A test should update a record with a new location and read it back to confirm the location changed and the other fields did not.